Chart tooltips are turned on or off by the wrong preference. The chart's hover text on bars, legend items and the time axis, and whether its tooltip component is active at all, currently follows the "show help on stay-awake programs" option. Users who turn general tooltips off still get chart tooltips, and users who want chart tooltips have to change an unrelated help setting. The chart should respect the general tooltip preference, the same one the main window uses when it applies display options, so that one setting gives consistent behaviour across the application.

Right now every tooltip decision in this chart reads PowerScheduler.Policy.ShowHelpStayAwakePrograms. That covers several places. RefreshTooltipState sets toolTip.Active from it and then redraws. The legend item loop assigns ToolTip only when it is true. The axis setup stores it in a local tooltipsEnabled that decides whether AxisY gets its tooltip text. The per-bar point formatting builds the formatted bar text, or an empty string, from it. The flag clearly names a narrower help feature. Tying the chart's hover text to it looks like a copy-paste slip, not a deliberate design.

The fix is to read PowerScheduler.Policy.EnableTooltips in all of those places, and the main window's ApplyDisplayOptions needs the same switch for its toolTip.Active. I want every place to use the same property. If I fixed only toolTip.Active, the chart would still attach or blank per-point and per-axis text based on the old flag, and that mix gets confusing. I don't want to introduce a local cached copy of the setting. Reading the policy at draw time still works, because RefreshTooltipState and the other redraw paths rebuild the chart after options change.

The 500-character truncation through CsvFormatter.Truncate stays as it is; an empty tooltip simply passes through. Places outside the chart that still use ShowHelpStayAwakePrograms for real help text should keep it, and they need a look to confirm. A test should set EnableTooltips and ShowHelpStayAwakePrograms to opposite values and check that the chart's bar, legend and axis tooltips, and toolTip.Active, follow EnableTooltips.